The OSA30X configuration code no longer builds against the current project. The shared resources class and the resolution-mode enumeration have been reorganised, and the ZedGraph user-interface namespace is no longer referenced. The configuration screen still has to hide the resolution modes that freeze the device. If one of those modes is active, it must still be switched to a harmless mode, so users cannot reach a broken device state.

Today the file aliases Resources to RalleLin.Properties.Resources and imports RalleLin.UserInterface.ZedGraph. Elsewhere the project now refers to resources directly as Resources, and I will point the alias at RalleLin.Resources so the call sites stay as they are. The ZedGraph using probably isn't needed here and can go; I should confirm nothing in the file relies on it. IsAllowedResolutionMode rejects a mode when its value equals HighAccuracy or ExtremeHighAccuracy. The mode-list code resets the device to Automatic when the current mode is HighAccuracy. Those members are no longer what the enumeration offers. The two excluded values now correspond to Test and Test2, and the fallback becomes Low.

The logic stays the same: a value check inside IsAllowedResolutionMode, plus a veto that also matches on m.name against current.name. Only the enum members it compares against and the one it falls back to change. I still need to check that Test, Test2 and Low map to the firmware values the old members had, since any mismatch would silently expose a freezing mode. The "high accuracy" comments may now read oddly, but they still describe the intent. A test should pin down that IsAllowedResolutionMode returns false for Test and Test2 and true for the other modes. It should also check that a device whose current mode is Test gets ResolutionMode.Set called with Low.